In the holiday ledger window, choosing Yes at the "是否保存？" prompt (on a year or department change, or on closing) can still lose edits. If the save check rejects them, the table reloads anyway or the window closes anyway, and the edits are gone. A value the grid column cannot take is also dropped silently. When saving fails, the edits should stay on screen and the window should stay open. A rejected typed value should be reported to the user.

ShowData does nothing while init is running. After that, if DataChangeYn is set and the user answers Yes, it calls SaveData and then goes straight on to set exGrid1.RowCount = 0 and re-query. frmHolidayLedger_FormClosing calls SaveData in the same way and never cancels. So when the check inside SaveData refuses, which the tests show as the "错误信息" list, the user's edits are thrown away by the reload or by the close. SaveData probably leaves DataChangeYn set when it does not save, so that flag is the simplest signal that the save failed. After SaveData I return from ShowData if DataChangeYn is still true, and in FormClosing I set e.Cancel = DataChangeYn. The flag already tracks unsaved changes, so I don't need SaveData to return a bool. The same pattern goes into the worker form, and that form's SaveData has to clear the current cell before CheckData runs so that an edit still in the cell gets checked.

exGrid1_DataError only writes the exception to the console. A value that fails conversion on commit therefore disappears without the user knowing. I will show a message box only when the context includes Commit, so that formatting or display errors don't produce popups. A test should type an invalid end date, answer Yes on a department change and on closing, and expect "提示" then "错误信息" each time. It should then check that the cell keeps 2024-03-01 and that the form is still visible.